When a player turns the camera sharply while airborne and strafing, the velocity lags far behind where the body is facing. Air strafing alone can only bend the path slowly, so fast turns feel unresponsive. I'd like an optional, configurable air turn assist (`AirTurnAssistRate`) that pulls velocity toward the facing direction. It should default to off in tests, and it needs a test that proves it helps.

The config value `Plugin.AirTurnAssistRate` exists, and I want the job tests to cover it. The test setup resets the other config values before each test. I'm adding `AirTurnAssistRate` to that reset as 0, so tests that never mention it keep the plain air-strafe behaviour and one test can't leak a nonzero rate into another.

In the existing air-strafe test, after the speed check, I'm adding a comparison driven by a helper that returns how many degrees the velocity turns. The helper sets the rate and settles the player with 100 idle forward frames. It takes off with 12 frames holding jump and records the body yaw. Then it plays 5 frames strafing right while yawing 20 each frame, which is faster than strafing alone can track. It reads `thisController.velocity`, converts that to a heading with `Atan2`, and takes `DeltaAngle` from the starting yaw. It ends with 100 neutral frames so the player lands before the next call. The assertion says a rate of 90 must turn the velocity more than 5 degrees further than a rate of 0. That margin checks that the assist clearly does something, without tying the test to exact physics numbers. I'll check that the frame format "count strafe forward yaw jump" matches the way the other lines use `Host.Play`.